In the Group Administrator form, the file-import routine is harder to read than it needs to be. The list that holds the lines read from the chosen file is named as if it were a stream reader, and a separate real reader sits right beside it, which confuses anyone tracing the line-joining logic. There are also a few no-op statements, such as a redundant cast when reading the grid's current row and a string cleared just before it is overwritten. The routine should be tidied so it reads clearly while behaving exactly as it does today for user and host imports.

The import handler reads the chosen file line by line through `loReaderLine`, adding each non-null line to an `ArrayList` called `loStreamReader`. Everything after that point indexes into this list: the user and host branches pull `loStreamReader[i]`, and when a `GROUP`/`USER_GROUP` or `HOST_GROUP` entry continues over backslash-terminated lines, an inner while loop advances `i`, appends each continuation line, strips backslashes, then appends one final line if `i` is still below `Count`, and finally strips quotes. The list is plain text lines, not a reader, yet its name says otherwise, and with the real reader declared a few lines above, a reader of this code can easily mistake which object is which.

I'll rename the list to `loLines` and update every use: the `Add` inside the read loop, the `Count > 0` check that gates the grid setup, the outer `for` bound, the element reads in both branches, and the bounds checks and element reads in both continuation loops. It is a local, so nothing outside this method depends on its name. I'm choosing a plain rename over something larger, such as switching to `List<string>` or factoring the two near-identical continuation loops into a helper, because those would change types and control flow in code that is fiddly about how `i` advances. That deserves its own change with its own testing; here I want zero behavioural difference.

In both branches `strLine` is set to `string.Empty` and then immediately reassigned from `ToString()` of the current element. The first assignment is dead, so I'll drop it and keep only the real one. Nothing reads `strLine` between the two, so this cannot alter any result. The null check when filling the list means no null element gets in, so `ToString()` behaves the same as before.

In `DoYouWantToSave`, `gridGroupAdmin.CurrentRow as Row` is probably a cast to the property's own declared type. If `CurrentRow` is already typed as `Row` or a subtype, the `as` is an identity conversion and a null current row stays null, so the following `row is InsertionRow` test and the `CellRow` cast behave the same. I still need to confirm the declared type of `CurrentRow` on this grid control; if it turns out to be a base type of `Row`, removing the cast will not compile and I'd have to keep it.

No other code should need touching, since every renamed symbol is local to the import method and the cast removal changes no signature. The comments in the method talk about lines and joining rather than the variable name, so they can stay as they are.

For verification, the useful checks pin down that import output is unchanged: a user file with a single-line `USER_GROUP` entry, one whose entry spans several backslash-continued lines, one whose last line is itself a continuation so the loop runs to `Count`, and the matching host-file cases with `HOST_GROUP`, each producing the same grid rows as before. Also an empty file, where the `Count > 0` guard should skip grid setup. In `DoYouWantToSave`, the case of a row still being typed into the insertion row should still be committed before the save prompt appears.